The login-failure handler names its two message strings `text` and `text2`. Anyone maintaining it has to trace every branch to learn that one is the message shown to the user and written into the account's failure check, and the other is the remark stored on the account view. That makes a sensitive error path easy to misread, for example by swapping the two or checking the wrong one. The variables should have names that say what each holds. The behaviour for every error code has to stay exactly as it is today.

Right now the handler declares two empty strings, `text` and `text2`, and fills them from a chain of branches on `obj.errorCode`. For ERR_LOGIN_0001 and 0002 they get localized "user error" and "password error" strings plus their matching remarks. For 0003 and 0004 they get the "beyond" and "frozen" messages, and both use `Msg_Content_100542` as the remark. For 0014 and 0015, both variables get the same constant. The fallback uses `obj.errorMsg` and `Msg_Content_100550`. After the chain, `text` decides whether the account is set to `AccountState.Disconnection` and whether `text2` becomes `LoginAccountView.Remark`. `text` is also what `ShowErrorMsg` shows when `this.info == login`.

The trouble is that the roles are only visible from the usage at the very end. `text` is the failure message: it is both the gate and what the user sees. `text2` is a remark attached to the account row. With generic names, a reader looking at any single branch cannot tell which string goes where. A future edit could easily put a remark key into the wrong slot, and nothing would catch it.

I plan to rename `text` to `failMsg` and `text2` to `remark`. `remark` matches the property it ends up in, `LoginAccountView.Remark`. `failMsg` describes what the user sees and what the null check guards. I considered going further: building a small result type, or a lookup table keyed by error code. But the branches are not uniform. Some call `ShowForm`, some clear the password edit through `Invoke`, and 0003 and 0004 deliberately skip `ShowForm`. A table would pull that behaviour apart and risk changing it. A pure rename leaves the control flow exactly as it is.

Several edge cases need to survive unchanged. The existing comment says an unknown code with an empty `errorMsg` leaves the state and remark untouched. That depends on the `isNull` check running against the failure message, so the check has to keep pointing at the renamed `failMsg`, and the comment should be updated to use the new name. The 0003 branch keeps its `InvokeRequired` handling and its omission of `ShowForm`. The 0014 and 0015 branches still assign the same constant to both variables. Nothing about the order of assignments or the `catch` block changes.

The variables are local to this method, so nothing outside it should need updating. I will still check the rest of the method body between the hunks, including the `Invoke` delegates in the 0002 and 0003 branches. A delegate capturing `text` or `text2` would have to be renamed as well, or it would fail to compile. Probably they only touch the password edit, but it is worth a look.

A test should pin down the observable behaviour for each error code. That means the string passed to `ShowErrorMsg` when `this.info == login`, the resulting `LoginState`, and the `Remark` value. For the fallback with a null or empty `errorMsg`, the test should confirm that the state and remark stay as they were. Since the refactor is meant to be behaviour-neutral, the same assertions should pass before and after the rename. That is the real check that the two names were not swapped anywhere.